When an option group inside a select is laid out, every one of its options is turned into a line, even though the select only shows Size lines. The group's lines should stop at Size, so the layout matches what the select actually displays.

Right now the group builder walks this.contents. It makes a line for each option, creating the Layout.LineList from the first line and appending every later one with AppendLine. It also tracks the widest option in width. A group with more options than the select's size therefore hands the select more lines than it can show. The select reads those lines as the group's rows, with the first standing for the group, so the extra ones are layout the select never displays.

My fix is to append a line only while lines.LineCount is below this.size. I keep the width pass running over every option, so the group stays as wide as its widest option, including ones past the cap. I would rather not break out of the loop, because that would cut short the width measurement. The first line still always seeds the list. I should check that this.size is set before this loop runs, and whether a size of zero or one, or a select that is not a list box, needs different handling. A test should give a group more options than Size and check two things: LineCount equals Size, and the width still reflects a long option placed beyond the cut.